In the generated main scene, the trees on the land don't layer correctly around the floating drone. Trees higher on screen should draw behind it and lower ones in front. Depth sorting needs a "Player"-tagged object to sort against, and the scene builds none.

BuildLandDressing creates the FloatingWorker drone under Land with the Obj helper, passing a name, a position and a parent but no tag. The trees carry SpriteDepth, which probably compares each sprite's y with an object tagged "Player" and picks a sorting layer from that. With nothing tagged, no reference exists, so the trees fall back to one layer. The drone is the only moving figure in the land, so it is the natural reference. The cleanest fix is to pass "Player" through Obj's tag argument, which the helper probably already accepts. That beats adding a separate marker object or special-casing SpriteDepth. I'll also update the method's summary to note that the drone is the "Player".

Edge case: the drone moves within its bounds, whose minimum y is -4. So trees well above or below that range should resolve the same way wherever it floats. I need to check that nothing else in the scene carries the "Player" tag, since a lookup by tag would then be ambiguous. A test in LandTests should assert that the tree at y 7 sorts on "Default" and the tree at y -6 sorts on "Above All".